The CleanUp code spells out full namespaces in places where a using directive would do. The Newtonsoft.Json serialization calls in the "Ignoring the connection" log message and the generic collection types in the cross-platform network detector helper are fully qualified. This makes the lines long and noisy to read. The code should use short type names without any change in behaviour.

The file already imports Newtonsoft.Json, yet the log line that reports a connection no longer using the leaked Fiddler settings calls Newtonsoft.Json.JsonConvert.SerializeObject twice with the full prefix. GetCrossPlatformNetworkDetectors declares its return type as System.Collections.Generic.IEnumerable<INetworkConnectionsDetector> and builds a System.Collections.Generic.List of detectors, all fully qualified. This looks like leftover qualification. It adds clutter to an already long interpolated log string and to a method signature that is split across two lines.

I will add a using for System.Collections.Generic next to the existing System imports. Then I will shorten those references to JsonConvert, IEnumerable and List. Behaviour stays identical: the same log text, the same serialized objects, and the same detector list, which gets the WinINet detector on Windows and stays empty elsewhere. The one thing worth checking is whether the new using pulls in a name that clashes with a type declared elsewhere in the CleanUp namespace, which would make a short name ambiguous. A clean build settles that, so no new test is needed. Existing tests on the detector list and the cleanup logging should keep passing unchanged.